Item pictures in the bag, the point item shop, the reward list, the send dialog and the daily spin notice fail to load when the program runs under Mono and the item folders are on a network share. They should load from those folders there just as they do on Windows. A related problem: clearing the selected item in the bag throws away the picture that the voucher card and message panel still show, so those panels lose their image. After the fix, clearing the selection should leave those panels showing the picture. A missing placeholder should still stop a list load as it does now.

Every item picture is loaded with Image.FromFile on a path built from a category folder plus a file name, such as ItemLocation & db.DR_SHOP("ItemImage") or GSsrvSysPath & "\[ItemShop]\Items\noitempreview.jpg". FromFile hands the path to GDI+ directly. Under Mono that native path is probably not translated the way managed file access translates share paths, so the pictures fail to load there. FromFile also keeps the file open for as long as the Image exists. Several places work around that lock: the pause before deleting a file in PointItemShop, the fresh ImageCache_N.jpg names, and the Dispose call in Bag.ClearItemInf.

My fix is to read the bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. The file is read through managed IO, so the share path is mapped, and the file is closed at once. I could check the platform and rewrite the path, but the path strings are built in many places and that would scatter the rewriting. Reading through managed IO fixes every call site the same way. One catch: the MemoryStream must not go in a Using block. GDI+ can go back to the stream for as long as the image lives, so the stream has to stay open and undisposed.

Once the file lock is gone, ClearItemInf has no reason to dispose the image. Disposing it there was wrong anyway. SelectMe gives MsgPnPic and ECardPn the same Image object, so Dispose pulled the picture out from under the voucher card. I'll drop the Dispose call, just set ItemImagePn.BackgroundImage to Nothing, and fix the comment. That also removes the old rule that an image had to be set before ClearItemInf runs. I'll update the comments that mention FromFile, including the ones in PointItemShop and DailySpin. I'll also note in PointItemShop why managed access is used. The Dispose and Thread.Sleep before deletion in PointItemShop can stay. They are harmless, but worth another look.

For edge cases: a missing noitempreview.jpg still throws, now from ReadAllBytes, so the Catch still ends the load and keeps the rows read so far. The comments should say "reading it throws" rather than name FromFile. Images that are no longer disposed are left to the garbage collector, which holds a little more memory for a short time. A test should run on Mono against a share path and check that the bag, shop and reward lists show their pictures. It should also check that a row without an image gets the placeholder, and that a missing placeholder still leaves a partial list. Finally, it should check that after ClearItemInf the voucher card still shows the picture, and that an image file on display can be overwritten or deleted.